Several test classes each keep their own private copy of the loop that shuts the popups on top of the game by pressing their close buttons. The copies wait different amounts of time between closes: one second in some files, half a second in another. The result is duplicated code that can drift further. Every test that needs to clear windows, or close just the top one, should use one shared behaviour from the common test harness. That keeps the tests consistent and makes later fixes apply everywhere.

In this guide test class, a private CloseWindows asks PopupManager for the top window. While there is one, it calls the onClick of that window's "closeButton" child and then runs the game for one second. Another test class has the same loop but runs for only 0.5 seconds between closes. Other classes have a private Close that shuts a single window, and some of those loop it with a while over GetTopWindow. The copies already disagree on timing, and that is the kind of drift I want to stop.

I plan to move this into the shared Game helper that every test already uses for Run, Top and StartPastTutorial. It will offer a Close for the top window and a CloseWindows that loops until no popup is left, and the tests will call Game.CloseWindows and Game.Close. I am not adding another class-local helper or a base class, because Game is already the shared surface. In this file only the private CloseWindows and its call sites change. The wait between closes must be long enough for the next window to appear. A second is probably the safer shared value than half a second, but I still need to check the tests that used 0.5. A window with no "closeButton" would throw, just as it does now.

The existing guide assertions, such as Current.GuideConfig.Id being 3, 4 or 6 after the windows are cleared, should pass unchanged. That shows the shared helper leaves the guide in the same state the local loop did.